The case file pages no longer build because they still use old names for the `CaseFileRole`, `LossEventType` and `CaseCardType` members. The Decisions page, for example, refers to roles and loss event types that no longer exist under those names. Every page's authorization gates need to use the current names, so the project compiles and the same users keep seeing the decision and action buttons they should.

The Decisions page wraps two dropdowns in `CaseFileAuthorizeView`. The first is restricted to `CaseFileRole.Secretariat` and to storm surge and flooding losses through `LossEventType.StormSurge` and `LossEventType.Flooding`. The second is restricted to `CaseFileRole.CaseWorker`. The role and loss-type vocabulary has been settled as `SuperVisor`, `Caseworker`, `LocalAssessor` and `Administrator`, with `Flood` in place of `Flooding`, so these references are stale. The casing matters: it is `Caseworker` with a lowercase w, and `SuperVisor` with a capital V.

I'm mapping the secretariat gate to `SuperVisor` rather than `Administrator` because the expense card's message text ties secretariat approval to supervisor approval (`IsSupervisorApproved`). I'm keeping the same two loss types so that only the naming moves. The other pages need the same treatment: Expenses, Dispensations, Assessment and Fees, the expense card, and the case file menu's combined flags. The Fees page also needs its `CaseCardType` references renamed. Component sequence numbers stay as they are, so render diffing is unaffected.

A test should render the Decisions page for a supervisor on a flood case and confirm the first dropdown appears. It should also confirm the dropdown is hidden for a caseworker, or on a loss type outside storm surge and flood such as drought, while the second dropdown appears for the caseworker.